The file in the ProductOrderJournal report namespace carries several using directives that nothing in it references: the MVVM and Utils namespaces under Core.WPF.Infrastructure, View.Interface.Base, and ActiveReports' SectionReportModel. They clutter the header and add false dependencies. It should import only what it actually uses.

This file imports Quabevo.Core.WPF.Infrastructure.MVVM, Quabevo.Core.WPF.Infrastructure.Utils, Quabevo.View.Interface.Base and GrapeCity.ActiveReports.SectionReportModel. I believe none of their types are referenced in the body any more, so they are leftover directives. The cleanup belongs to a wider pass over the report and view files, several of which drop unused imports at the same time. Other files in that pass also rename ModuleType members and a Report argument, but this file only needs its imports trimmed.

I am keeping GrapeCity.ActiveReports itself and the Controls, Infrastructure, Container, Data and View.Interface namespaces, because those probably still supply types used here. The risk is that a type or extension method quietly resolves through one of the removed namespaces, since C# extension methods vanish when their namespace goes. The test is simply that the project builds with no new errors and the ProductOrderJournal report still renders and exports as before.